The ship layout code finds several ship children by hand-typed path strings: the two short ladders, the reverb trigger that gets cloned for the two-story room, the clone's own name, and the roof lights post. The same names are also written into the two-story trigger and ladder tables elsewhere, and a comment there warns that the copies must be kept in step by hand. If one copy drifts, for example a ladder name losing its space or parentheses, the ladder diagnostic, the trigger reuse check or the roof post move quietly stops matching. Each of these names should be defined in one place.

Right now the layout code finds things by literal paths. `LadderDiagnosticNames` holds "LadderShort" and "LadderShort (1)". The room-trigger log looks up "LadderShort" to report its yaw. The clone helper finds "ReverbTriggers/OutsideShip", instantiates it, and names the copy "MelMel.OutsideShip0". The roof post mover calls `ship.Find("ShipModels2b/ShipLightsPost")`. `TwoStoryRoomTriggers` already defines `FrontLadderPath`, `RearLadderPath` and `CloneName`, but its ladder tables repeat the ladder names as literals. The reuse check in the clone helper depends on the clone's name matching the pose-table path, which is "ReverbTriggers/" plus `CloneName`. If the hard-coded name here differs from that constant by even one character, every apply creates a new clone instead of reusing the existing one.

I'm routing all of these through constants: `FrontLadderPath`/`RearLadderPath` for the diagnostic and the yaw lookup, `CloneSourcePath` and `CloneName` for the clone, and `TwoStoryRoofPost.PostPath` for the post. On the other side, the ladder tables switch to the same constants and the clone row uses `Reverb`. I'm not pulling these names from the pose tables at runtime. The diagnostic and the log need fixed names regardless of which layout is active, so plain shared constants are simpler and make no behaviour change. The roof-post warning message still spells out "ShipModels2b/ShipLightsPost" in text, so it needs a look to make sure it can't drift from `PostPath`.

The string values must not change, or `Find` will miss on a live ship. A test should pin `FrontLadderPath` to "LadderShort" and `RearLadderPath` to "LadderShort (1)", keeping the space and the parentheses. It should also pin the clone source to "ReverbTriggers/OutsideShip", the clone name to "MelMel.OutsideShip0", and `PostPath` to "ShipModels2b/ShipLightsPost". It should also check that the pose-table clone path equals the parent path joined with `CloneName`, so that a second apply reuses the clone rather than creating another.